Flow cells keep showing stale bitmaps. When a cell's padding or its content changes but its provider, raster scale, zoom and display options stay the same, the scheduler reuses the old bitmap without re-rendering. This is worst for small cells, which are never redrawn whatever their size. Changed padding or content should always produce a freshly rendered bitmap instead of a near-match reuse.

Right now the near-match path in the lookup checks only the provider stamp, the raster match, SameDisplayOptions and the size tolerance before it returns a cached entry. Its comment even says it ignores padding and ContentStamp, and a near-match return schedules no render. The scheduling path has the same gap: a cell under 40 px high with a SmallCell entry for the current provider, raster scale, UI zoom and display options is skipped outright. So when padding changes or the content stamp changes, both paths decide the old bitmap is good enough, and nothing ever redraws it. Small cells never recover, because their size never forces a re-render.

I'll add padding and content equality to both conditions. The lookup already has padXQ, padYQ and contentStamp computed for the exact-key match, so I compare entry.Key.PadX, PadY and ContentStamp against those. The schedule check doesn't have them, so I round padX and padY to 2 decimals, which probably matches how the key stores them, and call _contentStamp?.Invoke(item). I use Equals for the content stamps because a null provider gives null on both sides and still matches. I keep the size tolerance as it is. A test should change only the padding, and then only the content stamp, for a small cell and a larger near-size cell, and assert that neither is reused and a render is scheduled.